The edit form for cooperation contracts (Kooperationsverträge) reads from and writes to the wrong controls. Several fields that its logic uses are not the controls the user actually sees. These include the product selection, the postcode and city boxes, the bank details control, the user and group assignment grids and their tabs, and the apply button. As a result, saving, validation, read-only mode and loading of assignments probably act on hidden or duplicate controls rather than on the visible ones. The form's behaviour should work entirely with the controls that are actually on the form, so that entered data is saved and locked correctly.

The form's save, read-only, colouring and assignment logic all go through fields that look like leftovers. On the assignment tab the save path compares radPageView1.SelectedPage with pageProdukte. It then saves user and group assignments from p7iNLHkhmwM and eCQNLVUENOu, keyed by ddlProdukte. The contract data takes the postcode and city from txtPlz and txtOrt. The bank insert writes the new ID back into QMDNLTvFQlO. Read-only mode disables btnSpeichern and the four grids under their unclear names. The add and remove helpers switch on cFXNLxqR95R with pages NHwNL4pMh2J and eRjNLX8ssNr. None of these is the control the user works with.

The cause is that the form carries two sets of declarations for the same things. The designer-placed controls are pgvDienstleistungen, cboService, mskPLZ, txtCity, btnApply and bankverbindungControl1. The grids are lannenoRadGridView1 and lannenoRadGridView2 for users, and dgvAvailableServices and dgwServices for groups. The inner tabs are radPageView2 with radPageViewPage4 and radPageViewPage7. The old fields are declared separately, and some are built by InitializeZusatzsteuerelemente into their own flow panel. So the code probably saves empty or stale values and disables controls nobody sees.

I could keep the extra fields and mirror values between the two sets. That keeps the duplicates and doubles the places that can drift apart. I prefer to point every use at the designer controls and delete the old declarations in the other partial pieces. The mapping follows the existing roles. The assigned-user grid becomes lannenoRadGridView2 and the available-user grid becomes lannenoRadGridView1. The assigned-group grid becomes dgwServices and the available-group grid becomes dgvAvailableServices. The group grids carry "Services" in their names, which is confusing, but renaming designer controls is out of scope for this change. The direction of HinzufuegenEntfernenGrid must stay the same: add moves from the available grid to the assigned grid, and remove moves back.

Other pieces must change together. The validation piece checks the mask, the postcode, the city and the IBAN, and it must use mskPLZ, txtCity and bankverbindungControl1. Loading the bank data calls SetDependencies and subscribes ControlTextChanged, and those need the same control. The load method selects the start pages and should select pgvAllgmeines and radPageViewPage4. The page-change handler should test pgvProdukte rather than pageVertragsprodukte. The obsolete declarations, the extra page views and the duplicate product, postcode and city fields can then go. The summary of InitializeZusatzsteuerelemente needs updating, because it no longer builds the two pages.

Several edge cases stay as they are. If cboService has no selection, the loader picks the first item. It would fail on an empty list, as before, but the assignment tab is only enabled when the contract is stored and has at least one product. A grid without a data source still passes null through the ?. to the assignment calls. The assignment-tab save still returns early, before the contract, provision and bank data are written, and SetChanged(false) still runs only after both assignment calls. The ControlTextChanged subscription on every call is unchanged, so a second load would double the handler.

A test should pin down several things. Saving on the service tab stores exactly the rows in lannenoRadGridView2 and dgwServices for the product chosen in cboService. The postcode and city the user types end up in PlzKooperationspartner and OrtKooperationspartner. A new bank record's ID reaches bankverbindungControl1. Read-only mode disables btnApply, mskPLZ, txtCity, the bank control and all four grids. pgvDienstleistungen is disabled for a new contract and for a contract without products. Add and remove should move rows in the right direction on both inner tabs.